The synchronous convenience methods on the control client no longer build against the reworked cloud client interface. The Begin calls behind CreateFolder, DeleteFolder, GetFolder, SearchItems, CopyFile, MoveFile and the folder/file existence checks no longer match the asynchronous signatures, so the project fails to compile. Other callers, such as the download pipeline, are being moved to the new signatures, including renamed item-metadata flags. These blocking wrappers need to compile again and keep doing what they do today: start the request, wait for it, and return the result or throw.

Each public method in this client is a thin blocking wrapper. It calls a BeginX method on `cloudClient` and passes the returned IAsyncResult straight to the matching EndX, so the call blocks until the result arrives. None of these wrappers uses a completion callback or state object. They rely on the asynchronous methods letting those trailing arguments be left out: `BeginCreateFolder(folder)`, `BeginDeleteFolder(folderId)`, `BeginRetrieveFolder(folderId)`, `BeginSearchItems(..., 1, 100)`, `BeginCopyFile`/`BeginMoveFile` with three arguments, and `BeginGetItemMetadata` with three booleans.

The cloud client interface has changed underneath them. The download pipeline now calls `BeginGetItemMetadata` with `includeBlocks`, `includeDeleted` and `includeContents`, followed by `callback` and `state`. The old names there were `isDownloadOperation`, `isOwnerSyncOperation` and `isNewDomain`. The short overloads these wrappers used probably no longer exist, or the trailing parameters are no longer optional, so every call site here fails to compile. The folder operations need three extra arguments, not two. That probably means they gained another parameter ahead of callback and state. I need to check its meaning in the interface before passing null for it.

The fix is to pass the missing arguments explicitly as null: callback and state for the item calls, and three nulls for the folder calls. A null callback with the result passed straight to EndX keeps the current blocking behaviour. I could instead add extension methods or overloads that restore the short forms. That would add more surface that has to track the interface as it keeps changing. Writing the arguments out at a few call sites is simpler and makes the dependency visible. Switching these wrappers to the async pipeline style would change their contract, and callers expect a blocking return value.

The three `false` arguments to `BeginGetItemMetadata` in `IsFolder` and `IsFile` are positional, so they now bind to whatever the third to fifth parameters are. With the renamed flags, the first three being false means no blocks, no deleted items and no contents. That suits a plain existence check. The `RestfulException` handling around those calls stays as it is. If the extra folder parameter turns out to need a real value, such as a request option, null would be wrong, so that needs a look.

Other files are being updated for the same interface change. The download job's metadata call is one, and the upload job's base constructor now takes an extra `false` argument. Any other synchronous callers of these Begin methods elsewhere in the solution probably need the same treatment, and a full build will find them.

Tests should exercise each wrapper against a fake or recording `ICloudControlClient`. They should check that CreateFolder sends a folder with the requested name, age and version limits and returns the server's folder. They should check that SearchItems still asks for page 1 with 100 entries and returns an empty result when the response or its `Entry` is null. IsFolder and IsFile should report `IsSubFolder` correctly, and both should still behave as before when a `RestfulException` is thrown. Copy and Move should pass source and target paths in the right order.